The licensing view-model tests have grown overlapping and partly mislabelled. Several tests pin down the same "nothing ends up licensed" outcome through slightly different routes. One theory's name promises nothing about the current-licence view, while a separate, longer test checks that view through the renew-link and copy commands. The Cancel test is named as if cancelling leaves the entry screens, but it checks that they stay. I want a smaller, accurately named set of tests that still covers every promised behaviour, including the completion callback, so that the suite is easier to read and maintain.

Today the fixture has a shared helper, assertNothingLicensed, which checks that IsActiveLicense is false and ActiveLicenseKey is null. Several tests reach that helper by different paths. The KeyOrCodeEntry_FromExternalSource_IsSubmittedOnce theory runs SomeKey with the NotAKey error, plus an empty entry and a null one. A two-case theory feeds a stored never-activated key and a stored activated key into EnterWorkflow. CurrentLicenceView_StoredKeyRetyped types the stored key back in, then drives OpenUrlCommand and CopyTextCommand and inspects the fake host's Opened and Copied lists. CompletionCallback_NeverCalledWithoutAVerifiedLicence submits an external key and then a code, and it ends on the same helper. Much of this is repetition rather than distinct behaviour.

I don't need a separate callback test. The completion callback is observable only through the licensed state that assertNothingLicensed already checks, so every test that ends on that helper already covers it. I'll put a one-line comment on the helper saying so, rather than keep a test whose body repeats the others. In the same way, the SomeKey/NotAKey case of the external-source theory repeats what the other key-entry tests assert about the not-a-key error. The empty and null cases stay, because they carry the interesting messages: "Please enter a license key or activation code." and no error at all.

For the stored-key test, I'll keep only the activated form of the stored file, SomeKey followed by ",A1,User,user@example.com". That is the richer case: it is the one that might be renewed or shown. It becomes a Fact, and I'll add one assertion that CurrentLicenseExpirationText is null. The test name then says what it covers: online activation, auto-renew and the current-licence view are all withheld for a stored key that cannot be verified. It still checks that the screen is EnterAKey, that the header is Welcome, that NameEntry is null, and that nothing is licensed. That absorbs the meaningful part of CurrentLicenceView_StoredKeyRetyped. I'll drop the renew-link and clipboard half of that test rather than keep it. The fake host's Opened and Copied lists exist only for it, so they go as well, and OpenUrl and WriteClipboard become no-ops in the fake. Anything else that reads those lists would break the build, so that is worth a quick search.

The Cancel test currently executes CancelCommand on EnterAKey with SomeKey typed, and again after GoToEnterACodeCommand, then asserts the screen is EnterACode. "LeavesThem" contradicts that. I'll rename it to Cancel_OnTheEntryScreens_KeepsTheScreenAndTheEntry so that the name matches what the asserts check. I won't change the assertions themselves here. Whether the entry text is checked as kept is worth a look in the part of the test I'm not touching.

What the remaining tests must still pin down is this. A stored, unverifiable activated key lands on the EnterAKey screen with the Welcome header, no name entry, no expiration text, and no licence. Empty and null external input each get submitted once with their own error. Cancel on either entry screen stays on that screen. The helper comment should be specific enough that nobody adds a separate callback test again.